The strategic manager's corps distribution can spin forever when a corps fits no order: the loop never makes progress. There are also stale bookkeeping values after corps are shuffled between orders. Distribution should always finish, and the reported totals should stay correct.

The distribution loop over toDistributeTo keeps running while anyChange is set. When the first corps in the pool matches no unvisited order, nothing changes. The code offers no way forward, so the next pass either stops early or retries the same corps. I want that corps dropped from the front of the pool and the pass marked as changed, so the remaining corps still get tried. A test should give one unfit corps followed by fitting ones and check that the fitting ones are assigned and the loop ends.

Two bookkeeping fixes belong with this. When a corps is swapped out of moveTargets[low], lastAdded still points at it. Later logic would then treat it as still being in the low target, so I clear it to null. When a corps moves from specOrder to shortOrder, usedValue still counts its GetMaxOrg(), so I subtract it there. Whether the other places that use usedValue agree with this accounting still needs a look.